The click handler for the select/deselect-all toggle button sets its label through confusing logic: extra boolean locals, a comparison that is always true, and an early return. I want it rewritten so it plainly shows that the label follows the toggle state, with the same behaviour.

Today `_selectToggleButton_Click` flips `_toggleState`, writes it into every row's "Render" cell, and then copies the state into `flag1`. It compares `flag1` against `flag`, which is hardcoded to `true`. Inside the `if (flag1)` branch that comparison can only succeed, so the nested check is dead weight. The branch always sets the button text to "Deselect All" and returns early. The `else` branch handles the other label. I plan to test `_toggleState` directly, drop both locals and the nested condition, and set "Deselect All" straight away.

The one real difference is the early `return` in the true branch. Without it, control falls through past the if/else. I still need to look at whatever follows the else block to confirm that nothing there runs only when the state is false. If it does, the refactor changes behaviour. A test should click the button twice from a known state. It should check that every "Render" cell matches `_toggleState` and that the label alternates correctly.